The system-diagram view-model no longer builds against the current enums. The shared run-mode enum, the diagram run-mode enum and the open/closed enum now use different member names. This class still refers to the old ones: Null/Unknow, fan, cold, heat, cool, off, Open and so on. The other diagram controls are being moved to the same names at the same time. This class has to compile again and keep its behaviour: the same mapping from unit run mode to diagram animation, the same cooling-layout membership and the same enthalpy on/off signal. Without that the system diagram cannot be shipped.

Right now this class maps each raw unit mode to a diagram state. It holds one outdoor mode and six indoor modes, all typed RunModeEnum. In SetRunMode a switch turns each raw mode into a SystemDiagramRunmode for the callback. Null goes to Null, heat to heat, hotBack to back, on to on, netOffLine to netOffLine. Six modes collapse onto fan: fan, cold, defrost, dry, filterDirty and antifreeze. Everything else, Unknow included, falls to off. The class also keeps SystemRunmode_cool, which callers check to decide whether to draw the cooling layout. Sys_Enthalpy raises its event with a bool that compares against CommonOpenEnum.Open.

The problem is only naming. RunModeEnum, SystemDiagramRunmode and CommonOpenEnum now use the new member names. The HR diagram controls already compare against 无, 制冷, 除湿, 制热, 主制热 and 关机, and they use Forward/Reverse for pipe direction. This file still names members that no longer exist, so it cannot compile. I will map each old reference to its counterpart. Null and Unknow become None. fan, cold, dry and heat become 送风_免费制冷, 制冷_热交换, 除湿_排风 and 制热_旁通. defrost becomes Defrost. On the diagram side: Null→无, fan→送风, heat→制热, back→回油, on→开机, netOffLine→离线, off→关机. Open becomes ON. filterDirty, antifreeze, hotBack, on and netOffLine keep their names.

I could add aliases to the enums so the old names still resolve. That would leave two names for one state while the rest of the diagram code is already moving to the new ones. Renaming here is cleaner, and it keeps every control comparing against the same members.

The starting values need care. The outdoor field starts at Null and becomes None. Its comment about a first write of Null raising nothing still reads correctly once Null means None. The six indoor fields used to start at Unknow, which the switch sent to the default branch and drew as off. They now start at None, and SetRunMode has an explicit None case that emits 无, not 关机. If the initial value is ever pushed through SetRunMode, the first drawn state probably changes. I need to check whether 无 and 关机 render differently, and the "Starts at Unknow" comment has to be updated either way. The cooling list also needs a look. cool and oduOnly both become 制冷, so the list names the same state twice. Membership checks still work, but I should confirm that the old outdoor-only state really has no separate counterpart now.

Other files have to move as well. Every control that compares SystemDiagramRunmode or sets OrientationEnum must switch to the new names, and the HR controls are already doing that. Any other place that still uses the old RunModeEnum or CommonOpenEnum names needs to be searched for before the build goes green.

A test should drive SetRunMode with every RunModeEnum value and pin the emitted diagram state. None should give 无. The six fan-family modes should give 送风. 制热_旁通 should give 制热, hotBack 回油, on 开机 and netOffLine 离线, and anything else 关机. It should also check that setting Sys_Enthalpy to ON raises true, and that any other value raises false. Finally, it should check that a first outdoor write of None raises no event, while a first write of any other mode does.